The naming in the CustomTitle action is misleading and inconsistent with the rest of the actions code. The player repository field is called a "service" even though its type is IPlayerRepository. Constructor parameters carry underscore prefixes that look like fields and have to be disambiguated with "this.". The administrator pattern variable in JustCustomTitle has a cryptic name. This makes the class harder to read and review. I want the names to say what each thing is and to match the conventions used elsewhere, with no change in behaviour.

Right now CustomTitle stores its IPlayerRepository in a field named _playerService. Its constructor takes parameters named _botClient and _playerService, which shadow the fields of the same name, so the assignments need this._botClient and this._playerService to reach the fields. The lookup in the title-setting path calls _playerService.GetPlayerAsync(playerId, true, false). In JustCustomTitle the ChatMember is pattern-matched into a ChatMemberAdministrator called apermissions. That name reads like a permissions object rather than an administrator, and it sits right next to the real permissions parameter, so the long boolean expression is easy to misread.

I plan to rename the field to _playerRepository and the constructor parameters to botClient and playerRepository. The assignments then no longer need "this.", and the constructor follows the usual pattern: unprefixed parameters, underscored fields, the same as logger and cache already do here. The GetPlayerAsync call site is updated to use the new field. In JustCustomTitle I am renaming the pattern variable to administrator and leaving every comparison exactly as it is. That means CanChangeInfo, CanPinMessages and CanManageTopics still match the passed permissions, CanBeEdited and CanManageChat must still be true, and the rest must still be false. I am not restructuring the predicate or pulling it into a helper, because the aim is readability without any risk of altering which admins qualify.

The same cleanup fits the sibling actions too: ProfileSettingsAction's repositories, the callbackQuery parameter, and playerId in RevertGameAsync. I will probably do those at the same time so the conventions stay uniform. The constructor parameter names matter for dependency injection only by type, so registration should be unaffected, though I still need to check for any named-argument call sites. No new behaviour is introduced. An existing or simple test of JustCustomTitle should confirm it still accepts an editable manage-chat admin whose info, pin and topic rights equal the permissions, and still rejects one with any of the forbidden rights.